There is no test coverage for reinforcing a part on the heavy hangar floor when one material slot is filled and the other is empty. In that case the player should be asked to choose a special effect, and the chosen effect should be stored on the part. A regression test should confirm this flow.

The hangar floor's lab task is built with Init on a DataPack holding a stock engine. Its materialSlot_ holds pairs: here the first slot points at a stock item index and the second is -1, which probably means empty. Confirming in SubForm type 41 should lead to the special-effect chooser, SubForm.TYPE_CHOOSE_PARTS_SE. I only add a test, not logic, so I build the state directly. I use HangarFloor(2), add one stock item through apdat_.AddStockItem(2, 0, 1), and point slot zero at it with GetItemIndex. Then I push the form and run frames with TestApp.Frame so it settles before I press A.

The test checks three things. The top form becomes the chooser. Its first qlist1_ entry is {0, 1, 0, 0}, which is the effect on offer. A second A press writes effect 0 into engine.specialEffects_. Running 25 frames is a guess at how long the form takes to be ready. If it is too few, the first key press is lost and the test fails in a confusing way.